The test suites advance game time by calling run-by-seconds and run-by-frames helpers directly on the engine host, and every test uses them that way. Timed waiting in tests should instead go through one shared test-side helper, so the engine host's surface can shrink. Every existing test should keep the same waits, step sizes and assertions.

The fishing test casts and then waits with EngineHost.RunSeconds: 9 seconds at 0.1 steps, after which the player still lacks ES_CONTROLPLAYER. Then it waits 2 more seconds, and by then control is back and the hook is no longer both active and enabled. After a second cast, a click on the hook is followed by a 1-second wait, and control is back again. These timings are the point of the test, so I will send each call through the shared frame helper with the same duration and step size. That keeps the 10-second line falling between the two asserts.

This cannot be done in one file. Every suite uses RunSeconds, and the Boot tests use RunFrames too, so all callers have to move together. Otherwise some will fail to compile once the host helpers go away. Single EngineHost.Step calls stay where they are. Nothing is asserted anew. The check is that these tests still pass unchanged, with the same durations and flag checks before and after each wait.